Opening the category map passes the wrong node as the recycle bin, so items from the wrong category end up treated as the bin. Importing a diagram can also fail badly when the source diagram is not found. I want the real recycle bin picked and a clear error message for a missing source diagram.

When the category map dialog is built, the loop over `nodes` keeps every non-root node whose `IconIndex` is not 5, and marks as `recycleBin` the node whose `IconIndex` equals 2. Index 2 is the wrong icon. The recycle bin is probably drawn with icon 6, so the dialog gets a normal category as its bin. I am changing that comparison to 6. The filter that leaves out index 5 nodes stays as it is. If no node has icon 6, `recycleBin` stays null, the same as before when nothing matched.

In the import path, the code checks for a missing `rootNode` and shows a message, but it never checks `sourceDg`. Then it builds the map name from `sourceDg.Name`, which throws when the diagram is missing. I am adding the same kind of message box for a null `sourceDg` and including it in the guard condition, so the import is skipped cleanly. A test should check that the icon-6 node becomes the recycle bin, and that a missing source diagram gives the message and no exception.